Opening a dictionary shows a form for a browser built separately from the one the program's own form makes. When a browser's constructor hooks itself up to something, such as the KSeF state, a stray second instance is left behind. The dictionary, and any view opened by type, should be shown using the one browser the program's form makes for itself.

Today ShowDictionary creates the browser with Activator.CreateInstance and passes it to CreateViewForm(View). If the program has its own FormBrowser subclass for that type, that form probably builds its own browser in its constructor as well. That gives two instances. Each may have hooked itself up in its constructor, and the one shown is not necessarily the one made last. To fix this, I am adding a CreateViewForm(Type) overload. It uses FindFormType with typeof(FormBrowser) to look for a program form, creates it non-publicly, and keeps it if its Browser is exactly of the requested type.

If that form has no browser, or has one of a different type, I dispose it and fall back to creating the view and calling the existing overload. The exact GetType comparison matters here, because a browser of a subclass or a base type should not be taken. ShowDictionary then only passes the type along. Any other callers that create by type should probably be checked too. A test should open a dictionary whose program form makes its own browser, and assert that the form is the program's own and that only one browser got wired to the KSeF state.